The PROJECTILES table loader reads its decimal columns using the machine's regional settings. On a locale that writes decimals with a comma, a value like "1.5" either fails to load or comes back as the wrong number. The affected columns include Velocity, Duration, Radius, the spread and rotation values and the in-flight velocity values. The data sheets always use a point, so these columns should read identically on every machine, whatever locale the game or tool runs under. This should match the other data tables that load float columns.

Today the parsing method in the PROJECTILES struct walks getDatas by position with iDataCount. Each cell is turned into a string and then passed to float.Parse, int.Parse or long.Parse, or kept as text. None of these calls is given a culture, so they all follow the current thread culture. The comment above CreationDuration even says that float.Parse and int.Parse "use the current culture". That behaviour is the problem. The sheets are written with a point as the decimal separator, so the result of loading depends on where the program runs.

This gets worse than a simple failure. float.Parse with no style argument also accepts thousands separators. On a culture where the point is the group separator, "1.5" can be read silently as 15 and no exception is thrown. A projectile would then fly ten times too fast, or its radius would be ten times too large, and nobody would notice at load time. On other comma-decimal cultures the same cell throws instead, and the row is lost through the catch path. Either way the data is wrong for some users and fine for others.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in this struct. That covers CreationDuration, CurveAngle, Velocity, RandomVelocity, Duration and AngleOfFire. It also covers the spread, delta-distance and shape values, the in-flight rotation and velocity values, and GenerateProjectileArtilleryDistance. I need System.Globalization imported for this. I also need to edit the existing comment so that it only warns that blank cells are rejected. It should no longer claim that parsing follows the current culture. The other loaders, such as ACTIVE_SKILLS, DIALOG, EFFECT_GROUPS and EFFECT_ELEMENTS, get the same explicit argument, so every table reads floats the same way.

I considered setting the process-wide default culture once at startup instead. That is a smaller edit, but it reaches far beyond data loading. It would change how every date, number and string comparison is formatted for the user. It would also depend on the setting running before any table loads, on every thread. A shared helper for parsing invariant floats is another option, but it adds an indirection for one argument. Stating the culture right at each call keeps every line self-explanatory and matches what the other tables do. I am keeping the default number style, so the set of accepted input shapes stays the same apart from the separator.

I am leaving the int.Parse and long.Parse calls as they are. Integer cells have no decimal separator, and the comment about effect IDs parsed as long, and about GenerateProjectileID being kept as text, still holds. Blank cells still throw, since float.Parse rejects empty strings under any culture, so the comment's warning about filling every numeric column stays true. A cell that was actually authored with a comma, such as "1,5", would now be read with the comma as a group separator rather than rejected. That is probably worth checking in the sheets rather than accommodating here.

A test should load a full PROJECTILES row whose float cells hold point decimals such as "1.5" and "0.25". It should run once with the current culture set to a comma-decimal culture such as de-DE or fr-FR, and once with the invariant culture. Each time it should assert that Velocity, Radius, Duration and the other float fields come back as exactly those values, so the silent ×10 case is pinned down. A second case with a blank float cell should confirm that the row still fails to load.